The developer panel (its two on/off buttons and their label) never appears in the lobby of _Game_Scn_GameMain. It should be built under the lobby's UI root so testers can reach its test buttons over every lobby screen, the shot derby round included.

BuildTestPanel already builds Test_Mgr and Test_UILabel_Hide under whatever lobbyRoot it gets. Its two on/off buttons and the label stay shown, and each button shows or hides its own panel of test buttons. The lobby builder sets up My Team, the missions and the shot derby panel under uiRoot, but it never calls BuildTestPanel, so the panel is missing. I'll call it in the lobby builder right after root_ShotDerby is looked up, passing uiRoot and account.gameObject as uiAccount. The panel is then a sibling of the shot derby panel and probably sits above it in draw order.

The header comment on BuildTestPanel should say that lobbyRoot is that lobby UI root, and that the panel's hooks find the first scene's "AccountManager". That lookup still needs a check in the hook code, because the panel now lives in the lobby scene. The lobby file's header should also list the developer panel as one of its screens. A test should pin down that Test_Mgr ends up under the lobby's UI root, that both on/off buttons start shown, and that each one toggles only its own panel of test buttons.